The test app host always starts on a fresh temporary data folder and deletes it on Dispose. That makes it impossible to test what happens when the app is started again on the data an earlier run left behind, such as saved preferences, the secure-storage session and the selected API URL. We need a way to stop the app and start it again on the same data folder, as a user relaunching the app would. A test that passes its own folder should find that folder intact after disposing.

Today AppHost.Start builds a unique folder under the temp path named "evdevik-tests-" plus a GUID. It installs the platform there, runs beforeStart, and builds the MAUI app. Dispose disposes the MauiApp and then deletes DataDirectory recursively. Every host therefore lives on throwaway data. A second start can never see what the first one stored, so restart flows such as resuming a saved login, or keeping the chosen API URL, cannot be tested. The new server-backed test helper probably wants to pick its data folder once and reuse it across restarts.

I'll add an optional dataDirectory parameter to Start and keep the Action beforeStart as the first parameter, so existing callers compile unchanged. When it's null, I generate the temp folder as before and the host owns it. When a caller supplies one, the host only uses it. I'll pass an ownsDataDirectory flag into the private constructor and keep it in a readonly field. Dispose still disposes the MauiApp but returns before the delete when the host doesn't own the folder. Whoever created the folder is then responsible for removing it at the end. Deciding ownership by who made the folder seems cleaner than adding a separate "keep" switch.

Edge cases: a caller-supplied folder that doesn't exist yet is handled by Platform.Install like the temp one. The doc comment on Start should say that a given folder is reused and kept. A test should check two things. Starting twice with the same folder keeps a preference set in the first run. Disposing a host started without a folder still removes its folder.